Several test classes repeat the same blocks inline. One has a second player's bigger cell chase the local cells until a condition holds. Another checks whether the round summary is showing. A third logs in again with the saved account so the client picks up what the server now holds. Each copy has to be kept in step by hand. These should be shared helpers on the test client, so tests read shorter and stay consistent.

Today ShopTests and GameFlowTests each write out a Client.Until loop. It steers the other RawPlayer toward the local player's CenterOfMass whenever the local player still has Dots, and it stops when the UISummary container is active, with a 20-second limit. ModeTests has its own EatenBy helper with the same steering, but it ends when the local Dots count reaches zero. ShopTests and SettingsTests both spell out the same four commands to open the login window, set email and password from playerSettings, and log in.

I'll put three static helpers on Client. The first is a chase helper that takes the other player and a condition, steering only while the local player has Dots, so that case is covered. The second checks that the summary is shown, and it also guards against no UISummary being found. The third performs the re-login. The chase helper keeps the 20-second limit and stops as soon as the condition holds. EatenBy's exit becomes a condition passed in, which lets it drop out of ModeTests. Every call site moves over, and the existing tests stay as the check on behaviour.